The carrot bomber's code is hard to read and easy to break. Its drop-slot counter has a cryptic name. Animations are picked and timed by bare numbers such as 1, 2 and 3. The end-of-game damage cutoff is a literal 10000. Anyone changing the animation clip order or the kill-damage value has to hunt these numbers down by hand, and a mismatch would silently play the wrong clip or let the wrong hits through. I want these spots to say what they mean, with gameplay left exactly as it is today.

The bomber does three things that depend on magic values. In the flying phase it walks a counter, d_num, that starts at -1. It compares the bomber's x position against cell centres at d_num + 4.25 and d_num + 5.25. While d_num is below 5 it pre-increments the counter and looks it up in the six-entry descentPosition array to decide whether to call StartDescent. The DESCENT phase waits for animLength[1] before moving on, and StartDescent plays clip 1. The death phase waits for animLength[2] and then plays clip 3. ApplyDamage drops any hit below 10000f once GameLogic.isEnd is set.

None of this is wrong in behaviour. The need is readability and keeping things in sync. The indices 1, 2 and 3 only make sense if you know the bomber's clip order. The 10000f threshold is probably meant to match a "kill outright" damage value used elsewhere, so keeping it as a local literal invites drift. The name d_num doesn't say that it is the index of the drop slot being checked.

I'll rename d_num to _descentSlot, which matches the underscore style of the other private fields like _descentCount. I'll also update the doc comment on descentPosition and the inline comment that mention it. For the animations I'll index with a pilot animation enum, PILOT_ANIM, using the names ATTACK, DEATH_START and DEATH_LOOP. I'll cast it to int at each use, because animLength is an array and PlayAnim takes an int. The damage cutoff becomes Enemies.DEATH_DAMAGE. I considered private constants inside this class, but the clip order and the kill damage are shared facts and not bomber-specific. One named source avoids each enemy keeping its own copy.

The main risk is a silent renumbering. ATTACK must resolve to 1, DEATH_START to 2 and DEATH_LOOP to 3, or the descent wait and the death transition will read the wrong lengths and play the wrong clips. DEATH_DAMAGE must equal 10000 so the end-of-game filter still passes exactly the same hits, including the strict less-than comparison. The slot logic must keep its shape. The increment stays inside the index expression, the guard stays at _descentSlot < 5, and so the array is never read past index 5.

In the same spirit, a few other short or unclear locals nearby get descriptive names. In Carrot, the flag for "was in DEATH_START before the base call" gets a clearer name. In Enemies, the one-based level number and the loop-appearance entry do too. BirdEnemy drops a redundant cast to Vector3. Anything else that still indexes pilot clips by bare number, or compares against 10000f for a forced kill, probably deserves the same treatment and needs a look.

A test should confirm the change is purely cosmetic. The bomber should drop boxes at the same positions for a given descentPosition pattern and leave once _descentCount reaches zero. It should play the attack clip on each drop, and go from the death-start clip to the death loop after the same delay. After the game ends it should still ignore ordinary hits and still die from a forced kill of the threshold value.